Each test class in the suite carries its own private copy of the same reflection helpers for reaching a screen's controls and running its handlers. The copies have already started to differ. The screen tests should share one set of these helpers so that fixes and additions happen in one place.

ElectricityTransportTests defines private shared Member and Click helpers. Member reads a property of a screen by name, and Click invokes a non-public instance handler with the sender and EventArgs. WoodTests, ManufacturingTests, LandUseTests, UseEndOfLifeAvoidedTests, OtherTests and ProductsTests repeat the same Member text. Some of them also repeat Click, and the Invoke helper shows the drift: it is a Sub in some classes and a Function in ProductsTests. I am moving all of these into a single Friend module, Screen. Member and Click keep their exact behaviour there, and Invoke becomes a Function so that every caller is served. A shared base class is the other option, but these classes do not share an ancestor, and a module's members resolve unqualified within the project, so the call sites can stay as they are.

In this class I only delete the two helpers. SetValue and the text helper keep calling Member, which now resolves to the module. I still need to look for remaining BindingFlags uses that depend on the Imports. There are no new tests. The existing screen tests should still pass, and that passing is what shows the lookups and handler calls behave exactly as they did before.